When a collection property is empty or holds only nulls, the serializer writes its element with class information only if the declared property type is abstract. For a concrete property type the element is bare, so the reader cannot tell which collection it names. Empty collections should always carry that information and read back correctly.

At the end of the collection branch, when firstTime is still false, nothing has been written for the property yet. The code then opens a placeholder element so the trailing WriteEndElement has something to close. It calls WriteStartElementWithNamespaceTypeInfo only when property.PropertyType.IsAbstract() is true. Otherwise it writes a plain writer.WriteStartElement with the encoded property name. That plain element has no namespace, so it carries no collection class and no generic parameters. A reader probably has to guess the type, or fall back to the declared type. The non-empty case, by contrast, describes the collection through its namespace. I will drop the abstract check and always use WriteStartElementWithNamespaceTypeInfo(writer, classType, null, property.Name, atRoot). With null generic parameters, the default resolver fills them in from classType itself.

I also need to check that the reader resolves the namespace on these placeholder elements for concrete property types, not only abstract ones. The tests should cover two cases. First, an empty concrete List property and an all-null one should each produce an element whose namespace names the collection, and each should read back as an empty collection of the right class. Second, the abstract-property case should keep working as before.